When the "Take or choose picture" dialog is dismissed without picking Camera or Library (for example with the back button or a tap outside), the picture command never finishes. It keeps waiting forever. Dismissing the dialog should end the command cleanly and leave the picture unchanged, so the control stays usable and is not stuck in a busy state.

The command runs inside WaitFor. It builds an AlertDialog and awaits a TaskCompletionSource<bool>. That source is completed only by the positive button (true, camera) and the negative button (false, library). If the user cancels the dialog, nothing ever calls TrySetResult, so the awaited task never completes. The existing comment admits that dismissing without a choice leaves it waiting. I probably want to keep WaitFor around the whole flow so it still tracks the operation, but the flow has to end.

My fix is to make the source three-valued, a bool? with null meaning "cancelled". Instead of calling builder.Show() I create the dialog so I can attach a handler to its CancelEvent that sets null, then show it. After the await, a null result returns early without touching the chooser or the picture. I also change the library check from !result to an explicit comparison with false, since the result is now nullable. Using TrySetResult everywhere keeps it harmless if a cancel and a button click both fire. The comment needs to say that dismissing now ends the flow with no change.

A test should confirm three things. Cancelling completes the command with no picture change. The camera and library branches still behave as before. The command is not left waiting after a cancel.